When a Schein's Zusatzangaben are entered, the code picks one of three dialogs by Gebührenordnung (GOÄ variants, WELDELOR, or the default), shows it, reads back the saved Leistungen and then drops it without releasing it. Each use leaves window resources behind until the garbage collector runs, and in long sessions with many entries these can build up. Each dialog should be released as soon as its result and saved Leistungen have been read, with no change in behaviour.

Right now each branch creates a ZusatzangabenDialogGOAE, ZusatzangabenDialogWELDELOR or ZusatzangabenDialog, calls its ShowDialog overload with callingWindow, info, con and an empty list of Leistung, then copies SavedLeistungen into saved. These are probably WinForms forms, and a form shown modally is not disposed when it closes, so its handle and child controls stay alive until finalization. Nothing here ever disposes them, so that is the leak.

I'll put each dialog in a using block that wraps both the ShowDialog call and the read of SavedLeistungen. That keeps the existing branching and the later check of dres against DialogResult.OK exactly as they are. Pulling the three branches into one shared variable and a single using around them would be tidier, but the three types may not share a useful base that declares this ShowDialog overload and SavedLeistungen, so I'd have to check that first. Per-branch using blocks make no such assumption. One thing matters for correctness: SavedLeistungen has to be read inside the block. I should also check that the list it returns is still valid after Dispose, and that Dispose in these dialogs doesn't clear it or close the shared connection con. The same holds if ShowDialog throws: the dialog is still disposed. A test should confirm that saved and dres come out the same as before for all three Gebührenordnung paths, and that the dialog is disposed afterward.